Sizing the neutralizer for a step's reagent in the controller script builds its volume calculator with an option named for forcing a recalculation. The calculator now expresses this as enforcing inlet minimum volumes. The call site and its comment should say that, and the stale namespace imports should be dropped.

When a neutralizing step exists, the code builds a VolumeCalculator from the script's chip definition with forceRecalculate: true. It then asks ReagentRequiredInlets for the step's reagent to get the neutralizer volume. The calculator's constructor option now means enforcing inlet minimums, as DesignRulesChecker's use of an enforceMinimums flag suggests. So I pass enforceMinimums: true and rewrite the comment. The volume must respect the minimums, because chamber and inlet assignments may have just changed. A named argument is better than a positional true here, since it keeps the intent readable. I also drop the DM, Properties, Seq and Utilities usings. The types now seem to sit in the root Pelmemex.C1.ProtocolGen namespace, but I need to confirm the file still compiles without them.

I should search for any other calls that still pass forceRecalculate. A test should check that the neutralizer volume handed to GetReagentNeutralizingInlets is never below the inlet minimum. It should also check this right after assignments change.